On non-Windows systems, saving pictures fails or puts them in the wrong place. The configured picture folder path uses backslashes, so it does not resolve to a real directory there. The folder path should use the running platform's separator so pictures save correctly on every OS.

Right now, in both spots where the picture folder is worked out, the code takes PfadBilder, drops its final separator character with Strings.Left, and passes the result straight to My.Computer.FileSystem.DirectoryExists. In the second spot it may also create the folder after a MsgBox. PfadBilder is probably stored with Windows backslashes. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the existence check fails, and a folder with a literal backslash in its name could be created.

My fix is to replace "\" with IO.Path.DirectorySeparatorChar after trimming, at both sites. I am choosing this over rewriting PfadBilder where it is set, because other code probably still counts on the trailing backslash. That needs a look. On Windows the replacement changes nothing. An empty PfadBilder still fails in the first spot, since Strings.Left gets a negative length outside the Try. Places that join PfadBilder with file names probably need the same treatment. A test should check that a backslash path maps to the native separator.